The connected-controller form has test coverage for some actions, but most of the Controller menu is untested against the simulated XCT controller. That covers Upgrade, Revert, Load Hex, Reset, Restore Defaults, Save All Settings and Test Fan. These actions flash firmware, overwrite settings or switch outputs, so a silent regression could reach real hardware. Each action needs tests that check what actually lands in controller memory, plus the status text and dialogs the user sees. That includes the refusal paths: no program files present, a hex file for another controller type, only factory values present, and keyswitch off.

Right now the form tests in this class open a connected XCT form through ConnectedForm, click a few buttons and close it. The menu actions that change the controller are not exercised through the form at all. Those are upgrading or reverting firmware, loading a hex file, resetting, restoring defaults, saving settings and testing the fan. Their logic sits in the form's handlers: the confirmation dialogs, the type checks and the status messages. Calling Controller methods directly would skip exactly the parts most likely to break. So I drive them with Click, or with ConnectedForm.Call for the menu handlers that read a file dialog's FileName, and I use the Dialogs helper to answer and capture message boxes.

For assertions I want to look at simulated memory itself, not read values back through the Controller. Otherwise a bug in the read path could hide a bug in the write path. I add two small helpers, Peek and Poke, that go straight to SimulatedController using a variable's address, with Peek reading its NumBytes times ArrayLength. ControllerCallsTests already has an Address helper that reads the non-public Address property by reflection. I make that one internal and reuse it instead of copying the reflection code. Poke also asserts that the write succeeded, so a bad setup fails loudly rather than producing a misleading pass.

The firmware tests pin the version word at 0x0801FFF0 and the SRev label. With an empty data directory, Upgrade should show exactly one dialog starting "This controller was programmed with special code". The version should stay 1012 and the label V1.12. For Revert I reuse WriteProgramFiles and choose the older bootloader and main program. The offered choices should include "V1005|V1004 / V1016|V1014". The result should be AssertFlash(1004, 1014), the status "Finished Reverting Program" and the label V1.14. For Load Hex I write two encrypted files using the existing ControllerCallsTests helpers: one labelled SPM-36225 and one XCT-48400. The SPM file must be rejected with "Failed to Load Hex File" and leave the version at 1012. The XCT file must put Code(1015) at 0x08006900, report "Finished Loading Hex File" and show V1.15.

Reset is checked by poking Fan_On to 1 first and expecting it back at 0, with the status "Controller Reset". For Restore Defaults, the factory and user thresholds must differ, or the test proves nothing. I poke F_AnalogInputs_Threshold to 250 and write 300 to the user value. After answering Yes, the user value should be 250 and the status "Factory defaults restored".

For Save All Settings I write Throttle_Type 7 and AnalogInputs_Threshold 280 and point SaveTxtDlg at a file in the temp dir. After the save I zero the in-memory values before parsing the file with ListVars_Enc. That way, reading 7 and 280 back proves they came from the file. The refusal case pokes Var_GoodSet to 0xFF 0xFF. It expects the "Only Factory Default values" message, and the file must not exist, so nothing is written in that case.

Test Fan has a guard on the keyswitch. With Keyswitch_Input at 0 I expect "Cannot Turn on the Fan Without KSI On" and Fan_On still 0. After poking the keyswitch to 1, Fan_On becomes 1 and the status reads "Fan Turned On". Every test closes the form in a finally block so a failure does not leak state into the next one. I still need to confirm that Dialogs supports the RevertBoot and RevertMain choices I rely on.